The storage class that reads and caches the app catalogue XML is hard to follow. Its LINQ queries and loop variables have meaningless names like ttt, ttx, qxx, item2, final1, xmlfile and l. The same names mean different things in different methods: ttt is a set of changed apps in one place and a list of categories in another. Anyone changing the catalogue, category or lesson-flag logic has to decode each query before trusting it. I'd like these names to say what each query or element holds, with behaviour left exactly as it is.

Right now the class reuses a few throwaway names for very different things. In the version-check path, ttt is the inner join between gXMLMain and gXMLData apps whose version differs, projected to an appid, and each appid goes to UpdateStorage. In the category listing, ttt is the distinct set of category elements joined from apps and filtered by black mode and a non-negative order. In GetCategoryById it is the list of category elements matching an id. ttx is used in turn for lessons with bit 8 set, lessons with a given flag in a category, app nodes for a category or id, and flattened lesson rows. qxx is a boolean in one method and a query of new apps in others. The lesson-flag getters and setters call a lesson element xmlfile, which suggests a file. None of this is wrong, but a reader has to work out the types again in every method.

The fix is to rename only. I'll name each variable after what it holds at that spot: changedApps for the version-mismatch join, newLessons for lessons carrying bit 8, shownCategories for the category query, matches in GetCategoryById, flaggedLessons and newApps in GetCategoryFlagCount, appNodes for the XElement app queries, lessonRows for the anonymous-typed lesson projections, hasBlack for the black-lesson existence check, and lesson or appLessons where an XElement lesson was called xmlfile. The join's range variable final1 becomes pair, because it is literally a {p, c} or {el, c} pair. The loop variable item2 becomes app, and the counter l becomes categories_count so it matches apps_count and lessons_count elsewhere. I'm keeping final2 in the changed-apps query. It is immediately selected and renaming it adds nothing.

I considered going further, for example collapsing the repeated black-mode predicate into a helper or replacing the array-sizing-then-fill pattern with ToArray(). That would change evaluation. Count() followed by enumeration runs the app and lesson queries twice against XML that other code mutates, so any restructuring deserves its own review. The point here is readability with zero behaviour change, so the query bodies, predicates, orderings and projections stay character-for-character identical apart from the identifiers.

Scoping needs care. The name app already appears as a LINQ range variable inside the app-node queries ("from app in ..."), and GetAppsByCategory also declares a local H2DApp app inside its loop. That is why the query itself becomes appNodes rather than apps. The first loop in the cleanup method can safely use app because nothing else in that scope declares it. I need to check that the method declaring newApps doesn't also reuse that name, and that lesson inside SetAppFlags and the flag getter/setter doesn't collide with anything. The compiler will catch shadowing errors, so building is the real check. The foreach over newApps still uses el as its iteration variable, as it did before, so nothing there changes.

Nothing outside the file should be affected. All renamed identifiers are locals or query range variables, and no public signature changes: GetCategoryById, GetAppsById, GetLessonsByCategory, GetLessonsByAppId and SetAppFlags keep their parameters. The comments already describe behaviour without naming the old variables, so they stay valid. The `lessonRows == null` check stays as it is, even though its comment notes a query expression is never null.

For testing, any existing behaviour tests over a fixture catalogue should pass unchanged. What's worth pinning down: UpdateStorage is called once per app whose version differs in either direction, and apps present in only one document are skipped. Categories come back ordered by order, with negative orders hidden and null returned when none qualify. NewCount falls back to summing an app's lessons count when no lesson carries the flag. Setting and resetting app flags produces the same flags values as before.